Gameplay timings and layer numbers for the character are hard-coded as bare literals across its scripts. Examples are invisibility's layer 8 and restore to layer 0, the 2.5 s blink warning at 0.1 s steps, the 10 s booster, and the 0.75 s and 1 s waits at the end of flight. Tuning the game means hunting these numbers down file by file, and they can drift from the related values that already live in the shared static configuration. I want these values read from that single shared configuration so designers can adjust them in one place, with no change in behaviour today.

Right now the character interaction script mixes shared settings with raw numbers. The invisibility coroutine reads its duration from StaticVariables.invisibilityTime, but it sets gameObject.layer to a literal 8. BlinkInvisibility alternates normalMaterial and invisibleMaterial while time is below 2.5, stepping and waiting 0.1 each pass. It then restores layer 0 and clears immortal and invisibleByPowerup. The booster coroutine waits a literal 10 seconds and starts the blink only when invisibleByPowerup is false. It then waits 0.75 before it ends flying and resets characterSpeed to characterWalkingSpeed, and finally waits 1 second. Speeds such as characterWalkingSpeed and flyingSpeed already come from StaticVariables, so the timings are the odd ones out.

I'll send each literal through a named entry on StaticVariables: the invisible and default layers, the expired-warning duration, the blink interval, the booster time, the flying-warning time and the descending time. The blink step and the wait have to use the same interval constant. If they were separate values, someone could tune one and desynchronise the counter from real time. Keeping the loop structure means it still always ends on normalMaterial, however the warning duration divides by the interval.

The sibling scripts get the same treatment for their literals. That covers the bullet recoil range and fire delay, the homing-missile overlap radius, the swipe fraction of screen width, and the lane-change distance and speed. It also covers jump speed, flying height, and the slide time and collider deltas. StaticVariables must define every one of these with exactly the current values: 8, 0, 2.5, 0.1, 10, 0.75 and 1 for this file. The layer constants must stay ints to assign to gameObject.layer. The in-code comment about layer 8 should probably be checked against the new naming. A test should pin down that the defaults match the old numbers. It should also check that invisibility still puts the character on the invisible layer and that the blink returns it to the default layer with the normal material.